Any signed-in Sales user can reach Cancel Bill from the main window menu, although cancelling a bill should be reserved for the admin and administrator user types. The menu should enable Cancel Bill only for those two types and keep it disabled for Sales, so that staff cannot void bills they are not entitled to touch.

The main-window test already runs through four user types: admin, administrator, Sales and guest. For each one it checks whether taxGroupToolStripMenuItem and customerGroupToolStripMenuItem are enabled and whether toolStripButton5 is available. Admin gets tax groups, admin and administrator get customer groups, and guest loses the toolbar button. cancelBillToolStripMenuItem is not checked at all, so probably nothing in frm_main sets it per user type. I want it to follow the customer-group rule. That means it is enabled for admin and administrator and disabled for Sales. The gating belongs in frm_main's user-type handling, next to the existing menu rules, and that code still needs a look.

In the test, each row gets a fifth column holding the expected Enabled value. That value is asserted inside the same conditional block as the other two menu items. Guest rows carry null there, as they already do for the other menu columns. So the test pins down True, True and False for the three ranked types, and it leaves guest behaviour unchanged.